The path helpers and the data-contact setup in the DataServer code carry needless clutter. Several methods assign to a temporary variable only to return it on the next line, and the local-user branch computes a solution path it never uses. Clean this up so the code reads plainly and warning-free, without changing any returned path or which data contact gets created.

Right now GetAppDataPath(userdID), both overloads of GetAppDataSlnPath, and GetAppDataDBPath each build a string into a local (path or dbpath) and then return it straight away. The local has no other use, so I can return the expression directly. In the branch that handles the "local" UserRole, slnpath is assigned from GetAppDataSlnPath() and never read. Only the Resource directory feeds the XmlDataContact constructor. That local is dead and the compiler probably flags it. I'm removing the dead local rather than wiring it in somewhere, because nothing in that branch needs the solution file.

Removing it does drop one call to GetAppDataSlnPath(). That call only combines strings on top of GetAppDataPath(), which is called again on the next line anyway, so nothing that branch relies on depends on it. The "Admin" fallback when CaldebexId is empty stays exactly as it is. I'm doing the same tidy-up in the sibling files in this namespace and in DraneNex.DB: GetXmlFilePath, the CreateInstance helpers, renaming rootNode to dataNode where it really holds the Data element, and spelling InitSqliteTable consistently, including the doc comment that refers to it. A test should confirm that GetAppDataSlnPath and GetAppDataDBPath return the same strings as before for a known user ID, and for the empty ID that falls back to Admin.